Filtering investigation records by spirometry results, such as the best FEV1 percentage, produces broken SQL, because the FVC result table is joined on the inspection item alias before that alias is introduced. Compound user conditions that contain "or" also get spliced directly in front of the time and state filters, so they bind wrongly and return too many rows. Queries with comparison conditions should run and should honour the user's full condition as one unit, ANDed with the remaining filters.

The query builder concatenates a `conditionCmp` string into several SQL variants. In the branch that joins `predictedPfmRepository`, an INNER JOIN to `fvcInspectionResultRepository` is appended when `conditionCmp` contains "fvc.best_fev1per". That join's ON clause is `fvc.inspection_item_id = item.id`. The `item` table from `inspectionItemRespository` is joined only afterward, so the database sees a reference to an alias it doesn't know yet, and the query fails. The fix is to emit the `item` join before the conditional `fvc` join. I'd rather move the join than rewrite the ON clause, because `fvc` depends on `item` anyway.

The second problem is precedence. In each branch, `conditionCmp` is appended raw and then followed by " and " plus the time condition, or the state/other conditions. If a user condition looks like `a or b`, the result is `a or b and time...`. Since AND binds tighter than OR, the `a` side escapes the time filter. Wrapping `conditionCmp` in parentheses at every place it is spliced in keeps it as one boolean term. Empty conditions are already guarded by `string.IsNullOrEmpty`, so no empty "()" is ever produced. Extra parentheses around a simple condition are harmless.

I should check that no other place concatenates `conditionCmp` unwrapped. I should also check whether `conditionCmp` could be null when `.Contains` is called on it, since that call comes before the null check. Tests should assert three things. The generated SQL with a best_fev1per condition places the `item` join before the `fvc` join. A condition containing "or" appears parenthesised before " and ". An empty condition still yields the else-branch form.